Several parts of the main window do nothing or misbehave. The Advanced menu item opens nothing. The test-target and real-target menu items leave the scene unchanged. Settings saved to config.xml on close come back with the wrong column types on the next start; the test expects LightMin to read back as uint. Frame-sequence capture checks for a preview state that the control never reports, so frames are not stored.

The wanted outcome:
- The Advanced dialog opens while the live view keeps running.
- Each target item switches the scene and sets whether the target-contrast button is enabled.
- Saved settings keep their types across restarts.
- Sequence capture records frames while the preview is running.

Right now miAdvanced_Click, miTarget_Click and miRealTarget_Click are empty. For the targets, I build targetBitmap from imgTargets.Images, using index 1 for the test target and index 0 for the real scene. Each handler then sets realTarget and calls SetupTarget or SetupRealTarget. The contrast button tbbTargetContrast is enabled only for the test target, because contrast means nothing for the real scene. Each handler is wrapped in try/catch, matching the nearby code, so a missing image list entry does not bring the window down. That also means such a failure stays silent.

I show AdvancedSettings with Show rather than ShowDialog. The dialog raises HoldPreview and Apply while it is open, and the main form has to keep pumping frames and react to those events, so a modal loop is the wrong fit. OK and Cancel close the dialog, and Closed carries the result back. The constructor takes dsConfig by ref. I still need to write ads_HoldPreview, ads_Apply and ads_Closed in this form and check that they match the dialog's events.

Saving config.xml uses plain WriteXml. With no schema in the file, ReadXml on the next start probably infers every column as a string, so typed values such as LightMin lose their type. Writing with XmlWriteMode.WriteSchema keeps the types.

The capture loop compares tubePreviewCtl.PreviewActive against PreviewStates.Active. StartPreview sets the control's state to PreviewStates.Running, so that comparison probably never matches, and frames never count. I switch the comparison to Running.

Tests should cover four things:
- Saving and reloading config keeps LightMin as uint.
- The saved window size and sliders come back.
- The target items toggle realTarget and the contrast button.
- A capture actually stores its frames.